The grid painting code is full of redundant casts: brushes are cast to IDisposable just to call Dispose, and integer arithmetic is cast to float before it is assigned or passed where a float is expected anyway. These casts add noise and analyzer warnings and make the painting logic harder to read. Remove them without changing any drawing output or disposal behaviour.

In the cell, header and row-header paint handlers the brushes (backgroundBrush, frecolorBrush, and oBrush in the row-number helper) are disposed in finally blocks through an explicit ((IDisposable)x).Dispose(). These are brushes, and Brush exposes Dispose publicly, so the cast adds nothing. Calling backgroundBrush.Dispose() directly does the same thing, and the null checks stay in place. In the gradient code, hg is assigned (float)(height - y) - 1. The assignment compiles as it is, so hg is probably a float or wider. The plain integer expression height - y - 1 converts implicitly. For row heights like the 20 in the nearby comment the value is exact either way, so the gradient split between the top 40% and the bottom part does not move.

The same pattern shows up in the row-number drawing. There the Y argument to DrawString is cast to float even though the X argument is already passed as an int. The implicit conversion picks the same float overload, so I drop that cast as well. I am not adding new helpers or wrapping the brushes in using blocks. That would restructure the try/finally flow, and this is purely cosmetic. A check should confirm that rendering of headers, gradients and row numbers is unchanged.